When a repair has more than one line, receipting and cancelling the receipt do not keep each line's finished quantity to itself. After receipting 2 on one line and 1 on another, the stored repair details should read 2 and 1. After 撤销回执 they should both return to 0. Today the per-line finished quantities can come out wrong, so the repair's completion state and later receipts are untrustworthy. The behaviour needs fixing and a test that covers a two-line repair, because the existing tests only exercise a single-line sale.

The repair-receipt tests drive the whole flow: 070401 saves a repair from a sale's lines, 070402 arranges it, and 070403 receipts it. The sale picker is answered by the static `Answer`, which always hands back one sales line: DetailID 11, code A-100, quantity 2. `Receipt()` then forces RepairQuantity to 2 and ReceiptQuantity to 2 on every row. With one line and one number everywhere, a receipt that writes FinishQuantity onto the wrong repair detail, or onto all of them, looks exactly like a correct one. That is probably why the per-line fault in the receipt save and cancel paths has gone unnoticed. Those paths live in the logic and data code that still needs a look and a fix. Here I pin the behaviour down.

To expose the fault, the sale needs at least two lines, and they must be receipted with different quantities. I keep the sale's lines in an instance field, `_salesLines`, defaulting to the current single row so the existing tests are untouched. `Answer` becomes an instance method so it can read that field. The `Table` helper already takes rows of objects, so passing the array through should need no change there. I considered a second picker callback just for the new test. The field is smaller and keeps one answering path for every test.

`Receipt` needs two changes. The repair quantity should follow each line instead of a fixed 2, so I copy the row's SalesQuantity into RepairQuantity. For the first line that still gives 2, so the older tests keep their stored values. The receipt quantities become a params array indexed by `row.Index`. The existing callers pass 2m, and the new test passes 2m and 1m. One thing to keep in mind is that this relies on the receipt grid listing the lines in the same order as the sale. If it doesn't, the indexing has to move to a lookup by Code. For now I assume the order is kept, and a mismatch would make the test fail loudly rather than pass by accident.

The second line has sales quantity 3 and is receipted with only 1. That makes it a partial receipt, which is the case most likely to be mishandled if the save treats the repair as a whole. Different quantities per line also catch a write that uses one line's figure for all lines, or one that only touches the first detail.

The new test reads RepairDetail straight from the session's stored table. It formats each row as code plus FinishQuantity rounded with "0", so it asserts "A-100 2" and "B-200 1" after receipting. It then runs 070403's 查询 and 撤销回执 on the listed receipt, which the existing cancel test already answers with Yes through the same watcher. Finally it expects "A-100 0" and "B-200 0". Checking the stored rows, not the grid, keeps the assertion on what was actually saved. Reading the values through a small `Func` lets me take the same view before and after the cancel.

On the production side, the receipt save probably has to update FinishQuantity per repair detail, keyed by that detail, and add only that line's receipted quantity. The cancel has to subtract each receipt line from its own detail. Anything else that reads or recomputes finished quantities across a repair's lines needs a look as well. The older single-line tests must still pass unchanged. They confirm that one-line repairs behave as before, including the repair and receipt counts they already check.